In the cylinder list view model, the selection check uses a local named cylinderGroup2. The name says nothing about what the variable holds, which makes the guard harder to read. This is part of a wider cleanup that gives placeholder locals meaningful names across the codebase. Rename the variable so the code reads clearly. Behaviour must stay the same.

The selection guard takes the last entry in selectedItems. If that entry is a CylinderListItemCylinderGroupAdapter, it reads UnderlyingCylinderGroup into a local called cylinderGroup2. If the node is Opened, the guard adds the group's CylinderQty to the index of the matching item in DataItems. When the sum equals DataItems.Count - 1, it returns false. The "2" suggests there is a first group somewhere, but none exists in this branch. What the local actually holds is the group behind the last selected item, so lastSelectedGroup is the honest name.

This is a pure rename inside one method scope. I'm not touching the cast-heavy style or the Single lookup, because changing either would mix behaviour risk into a naming cleanup. I still need to check that lastSelectedGroup doesn't collide with another local in the same method. Existing tests of the selection guard, if any, should pass unchanged, since the comparison itself stays exactly the same.